Saving a table design should process every pending row (added, modified or deleted) exactly once and then commit it. Today the save loop works over the live row collection while rows are being changed, which can make the save fail or skip rows.

Right now the save routine enumerates the DataRowCollection returned by GetTableRows(this.ScrollBarInfo) directly. Inside the loop it branches on RowState and writes into rows, such as setting SCOLUMNID from GetScolumnId(column). Only after the loop does AcceptTableChanges commit everything. I want each row committed as soon as it has been handled, so that its state is settled before the next row is looked at. However, calling AcceptChanges on a row marked Deleted removes it from the collection. Doing that while the foreach is still walking the live collection would change the collection mid-enumeration, which probably throws or shifts rows so some are skipped.

So I first copy the rows into a plain array with CopyTo and loop over that snapshot. Then I call row.AcceptChanges() at the end of each row's processing. Removing rows from the table during the loop can no longer disturb the iteration. I keep the final AcceptTableChanges call as it is; it probably still needs a look to confirm it is harmless after the per-row commits. A test should save a design that mixes added, modified and deleted rows. It should check that each row is handled once, that deleted rows end up gone, and that no enumeration error occurs.